Two problems in the statement form's recalculation after a cell is edited. First, when the edited cell has no dependency rows, the typed value never reaches the result row, so printing and saving still use the old number even though the screen shows the new one. Second, row 994's separate absolute-value total overwrites that column's own total whenever the previous column is the edited column itself, so row 994 shows the wrong figure. The typed value should always be stored, and neither row 994 nor row 995 should be overwritten in that case.

When a cell is edited, the handler loads the dependency rows into callaza_i_dtValuesPVZS and recalculates only if that table has rows. The line that writes the edited value, CALLAZA_p_Items[callaza_a_sItemUID].CALLAZA_p_ValueConverted, into callaza_i_drResultVykazZiSt sits inside that guard. Its comment says printing and saving should see the typed number even when nothing depends on it, but if there are no dependency rows the write is skipped. Anything that reads the result row then gets the stale value.

The fix is to move that assignment above the guard, so it always runs. I do not want to move it further, because the guard also controls the status bar message and Freeze(true). The comment above the guard says the form is neither frozen nor unfrozen with no dependency rows, and the status bar text is left alone, so that behaviour should stay as it is. The assignment is independent of both. Earlier in the handler, callaza_i_drResultVykazZiSt is used under other conditions. I still need to check that it is always set by this point, because now the write happens on every edit, not only those with dependencies.

The second bug is operator precedence in the 994/995 condition. As written it reads "E994, or (E995 and sTyp differs from sColPredchadzajuci)", because && binds tighter than ||. So for E994 the column check never applies. For the listed types, callaza_lt_sColPredchadzajuci is set to callaza_lt_sTyp itself. In that case the branch writes callaza_lt_decimalValueCol into the item and the result row under the edited column's own key. That replaces the column total with the separate absolute-value total. Wrapping the two ItemOUT comparisons in parentheses makes the column check apply to both rows, which the surrounding logic clearly intends. The nearby comment currently describes the overwrite as if it were expected, so I am rewriting it to say the total is not written over the column's own total.

Edge cases. When sTyp and sColPredchadzajuci differ, E994 still takes the branch, so that path is unchanged. Only the equal case changes, and there E994 now falls through to whatever the normal path does, as E995 already did. I also want to look at types outside the listed set, where sColPredchadzajuci is probably set elsewhere or left from an earlier value. The condition change should not make that worse, but I have not traced it.

Tests should cover three cases. First, edit a cell that has no dependency rows and check that the result row holds the typed value and the form was not frozen. Second, edit a column where the previous column equals the edited one and check that the E994 and E995 totals for that column are not replaced by the absolute-value total. Third, edit a column where they differ and check that E994 and E995 are still written into the previous column.